Building a box volume from eight corner points fails when some corners coincide, because a face collapses into nothing. Degenerate faces should be tolerated: the surface builder should report that no surface exists, and the volume should be built from the remaining valid faces.

Right now `fromPoints` gathers lines between consecutive points, closes the loop, and wraps whatever `LANRITORPlanarCurveLoop.create` returns in a new `LANRITORPlanarSurface`. It probably returns null when the lines cannot form a valid loop, for example when corner points coincide. In that case we build a surface around a null loop, and that probably fails later. I need to look at what `create` does in that case. A fix inside the surface constructor would hide the problem, so I'd rather have `fromPoints` return null when the loop is null. That tells callers plainly that no face exists.

The box builder creates six faces through `fromPoints` and passes all of them to `LANRITORVolume`. I'll drop the null ones before building the volume. The result can have fewer than six faces, which I accept for flat or collapsed boxes. Other callers of `fromPoints` now have to deal with a null return, so I still need to check them. A test should cover two cases. First, points that collapse a face make `fromPoints` return null. Second, a box with coinciding corners gives a volume with only the non-degenerate faces.